Two problems in the employee controller need fixing. First, a PUT whose body carries an empty ID and whose route ID is not a GUID (for example the "me" keyword) looks up Guid.Empty instead of the route ID, so updating yourself via "me" fails. The lookup should honour the route ID in that case. Second, uploading a new photo deletes the old photo file before the new one is decoded and validated. A failed upload therefore leaves the employee with no file on disk. The old photo should survive any failure.

In the PUT handler, when newOrModifiedItem.Id is Guid.Empty, the route id is parsed into newGuid. If it does not parse, TryParse leaves newGuid as Guid.Empty. GetEmployeeForRequest then receives newGuid.ToString(), which is the all-zero GUID string, and the original route value is lost. So keywords such as "me" never reach the lookup. The smallest fix is to pass id itself when newGuid is still Guid.Empty and newGuid.ToString() otherwise. That leaves parseable GUIDs unchanged and lets GetEmployeeForRequest resolve keywords, which it probably already knows how to do; that is worth a look. I'll also update the comment that claims the lookup "works from" Guid.Empty.

In the photo upload, mFileUpload.RemoveOldFile runs right after the access check. Any exception during Base64 decoding, the ValidationException on broken rules, or a SaveEntity failure leaves the record pointing at a deleted file. Rather than restore the file on failure, I'll capture Path.GetFileName(employee.PhotoUrl) up front and delete only after SaveEntity succeeds. I'll delete only when the new file name differs from the old one, because if the upload reuses the same name, deleting would remove the file just written. The "clear" path changes PhotoUrl to empty, so the names differ and the old file still gets removed after the save, as before.

Tests should cover several cases. A PUT to "me" with an empty body ID should resolve the caller. A PUT with an unknown GUID should still return 404. An upload that fails validation should leave the old file in place and never call RemoveOldFile. A successful upload and a "clear" should each remove the old file exactly once, after the save.